Signing in with an account that has no email address fails, because setting up user tracking throws on the missing email. Also, an account with no "points" statistic keeps the previous player's points. Such accounts should sign in normally and start at zero points.

When login info arrives, the code calls SetPlayFabUser first. That call lowercases PrivateInfo.Email and passes it to SetUserTracking. If PrivateInfo or Email is null, this throws, and the rest of sign-in never runs. Next, the loop over PlayerStatistics only assigns PLAYFAB_USER_POINTS when it finds a stat named "points", matched case-insensitively. Because PLAYFAB_USER_POINTS is static, an account without that stat keeps whatever the last player had. I'll use null-conditional access, so a missing email reaches SetUserTracking as a null id instead of throwing. I still need to check that SetUserTracking accepts null. I'll also set PLAYFAB_USER_POINTS to zero before the loop, which is simpler than tracking whether a match was found.

The test should sign in one player who has 50 points. It should then sign in a second account whose email is null and check two things: the screen name still comes through, and the points read 0, not 50.